In the LancerDash action's target-collection code, the loop over tiles along the dash line calls each position `duration` and each tile `durationMap`. These names say nothing about what the values hold and mislead readers. Rename them to describe line positions and tiles, with behaviour unchanged.

The loop takes the direction from `fromMap` to `toMap` and gets `posList` from `MapUtil.GetLineListByDirectionDistance` using `dashDistance`. For each Vector2 it looks up the tile with `MapUtil.GetMapByVec2`. It skips the tile if it is missing or has no chess on it, and otherwise adds that chess to `targetList`. The loop variable is named `duration`, which has nothing to do with time. That makes a reader look for a timing meaning that is not there. `linePos` and `lineMap` say what the values are: a position on the dash line and the tile at that position. Another file is getting the same kind of cleanup, for example `nM` becoming `toMap` and `DefChess` becoming `defChess`.

This is a rename of locals only. The null checks, the `continue` paths and the order of adding to `targetList` stay exactly as they are, so tile and occupant filtering are unaffected. Because the names are confined to the loop, there are no callers to update. A test, if one exists, should still see the same target list for a dash line with empty tiles, off-map positions and occupied tiles.